In the tool type enumeration, HelicalTap has the same numeric value as FlatEndMill, so the two cannot be told apart when tool types are compared, stored or converted from numbers. HelicalTap should have its own distinct value so that helical taps are identified correctly.

In this tool type enum, FlatEndMill is explicitly 30 and HelicalTap is also set to 30. C# allows duplicate values, so it compiles, but any cast from an int, switch on the value, or ToString() cannot distinguish them. A stored or transmitted helical tap probably reads back as a flat end mill, or the other way around. The explicit values run Reamer = 25, Boring = 26, BackBoring = 27, ChamferCutter = 28, Tap = 29, then 30 through 34, so 35 is the next free number, and giving HelicalTap 35 keeps everything else in place.

I am not renumbering the other members, because values that are already persisted or exchanged depend on them. Data already saved with 30 intended as a helical tap becomes ambiguous, so I still need to check how that value is read and written and whether any mapping tables or switch statements handle HelicalTap. A test should assert that all enum values are distinct and that HelicalTap round-trips through its integer value.